The login controller and the code around it identify network messages and run modes by bare numbers. Handlers are registered under 1001, 1003, 1112, 1330, 1306, 1121, 1309 and 11, and `AppStart.RunMode` is compared against 2. A reader can't tell what these numbers mean. They are also easy to mistype, and they are duplicated across files that must agree with the server and with each other. Every message ID and run-mode check should be expressed by its meaning instead. Protocol values and behaviour must stay the same.

Right now `LoginControl.NetListener` hooks each handler to a magic number. Account verification is on 1001, `MsgConnectEx` on 1003, role info on 1112, user info on 1330, actions on 1306, the rank list on 1121, the heartbeat on 1309, and the socket inner message on 11. The account send path checks `AppStart.RunMode == 2` to decide whether to call `MsgAccount.Send_AssAccount`. The Chinese comments are the only hint at what these numbers are. The same IDs show up in other places too: `FightControl` registers 1302 for both TCP and UDP and 11 for UDP, the `MsgAccount` sender uses 1001, and the action sender uses 1306. Nothing ties these copies together, so a typo in one spot quietly breaks a handler.

I'll replace each literal with a named constant. The TCP message IDs go into `NetworkDef` with names like `MSG_ACCOUNT`, `MSG_CONNECT_EX` and `MSG_TICK`. The socket message goes into `NetUDPDef.INNERMSG_SOCKET`, because it is an inner transport message rather than a game message. The run modes become static fields on `AppStart`: `RunDevelop` for 0 and `RunSDKLorreLin` for 2. I'm keeping those on `AppStart` because `RunMode` already lives there. I'm using constants rather than an enum for the message IDs because `AddCmd`, `AddCmdUDP`, `NetUtils.Send` and `SendUDP` already take integer IDs, so no call signature has to change. Action codes are different. An `Action_Type` enum probably already names them, so there I'll cast the enum members.

The sweep has to be consistent across files. That covers `FightControl`, `LoginModel`, `LoginView`, `OutLog`, the SDK code's `QuitGame` and its `isSurportFunc` strings, the socket sender, and the action handler and sender. Otherwise the magic numbers simply survive somewhere else. The key edge case is the value of each constant. Every one must equal the literal it replaces, including 1002 for `MSG_ASS_ACCOUNT`, which only appears in the sender. If `NetworkDef` already exists, I need to check its values rather than assume them.

There is nothing new to test in behaviour. A check should pin each constant to its old numeric value, and `RunDevelop` to 0 and `RunSDKLorreLin` to 2. Then registering handlers and sending account, tick and action messages should still produce the same IDs on the wire.